When a dataset is created embedded in a corpus, the dialog offers the context-propagation choice only for context and ontology datasets, never for question sets. Its default choices also rely on old propagation mode names (ForceOverwrite, Allow) that no longer match the corpus propagation modes. Question sets should get the same context-propagation choice. The defaults should read as "propagate from the corpus" when the corpus already has an embedded context, and "do not propagate" otherwise.

Today the corpus-level SetUp enables ecbPropagateModeContext only when dskEmbedded is Context or Ontology. It fills the combo from BetterEnums.PropagateDatasetOnCreationForCorpusModeEnum. If lcor.Corpus.EmbeddedContext exists it picks ForceOverwrite, otherwise Allow. The corpus propagation enum now speaks in propagate/don't-propagate terms, and the topic and document dialogs are moving to names like PropagateFromCorpus, PropagateFromTopic and PropagateFromParentTopic. So this dialog's defaults map to PropagateFromCorpus and DoNotPropagate. The decision rule stays the same: an existing corpus context still decides the default. I also add QuestionSet to the enabling condition, because question sets now take part in context propagation, as the topic dialog shows.

Sibling dialogs fully qualify CorpusEngine.Corpus and CorpusEngine.BetterEnums, probably because of a name clash with a new AgencyModel-area namespace or type. So I qualify BetterEnums the same way here rather than add a using alias. I keep the comment in step with the new wording. The callers that read the propagate mode, and the code that acts on it, still need a look: they must handle QuestionSet, and they must not read the combo for kinds where it stays disabled, since its SelectedEnumItem is then never set. A test should cover four things. Context, Ontology and QuestionSet each enable the combo. Other kinds leave it disabled. The default is PropagateFromCorpus when the corpus has an embedded context. It is DoNotPropagate when the corpus has none.